While the unit streams logs (real-time, vibration, or flash download), the streamed bytes also pass through the packet frame reader. Stray start and end markers in the stream can leave stale replies or corrupt later configuration exchanges. Stream bytes should reach only the log parser, and once the stream ends, normal request/reply traffic should work as before.

The packet channel's receive handler reads every incoming byte into its frame buffer, whatever SerialUsage the view model is in. Log streams carry raw data that can contain start and end byte values, so the frame reader can assemble a bogus reply that a later SendSynchronous picks up. I plan to add a static hook on the packet channel that sees each byte first and reports whether it consumed it. That is simpler than having the channel know about SerialUsage or the view model. Each Logs view sets the hook to its parser when it switches SerialUsage away from Configuration.

The hook has to be cleared on every path back to Configuration, or stale parsing continues. That includes the stop/close path in this view, which also needs to stop the real-time protocol timer if it is still running. Other log views get the same set/clear pairing, so I still need to check each exit path. The test should stream bytes with frame markers to the handler, then clear it and confirm a normal reply comes through with no stale frame.